In droneFlyCtrl, the methods that attach equipment to the drone (AddTurret, AddTurretHoming and UpgradeArmor) are awkward to read. Each one declares a GameObject local set to null and assigns it on the next line. That local is named gameObject, which looks like the MonoBehaviour's own gameObject property, so it is easy to confuse the spawned child with the drone itself. I want these methods to read clearly, with each spawned object named for what it is and declared where it is created. The same cleanup is being done in the debris and asteroid spawners. Runtime behaviour must not change.

Right now each of the three methods first writes `GameObject gameObject = null;`. On the next line it assigns the result of `UnityEngine.Object.Instantiate`, cast to GameObject, to that same local. Everything after that goes through the local. The turret methods parent it under `base.transform`, then apply a random pitch from `Random.Range(270, 450)` to the Euler x. They then apply a random yaw from `Random.Range(-90, 90)` to the Euler y. When `turretCount >= 1`, they translate forward by `turretCount / 2.8f`. UpgradeArmor increments `armorCount`, instantiates with `Random.rotation`, parents the object and translates it left by 1.1. Every method calls `effectObj.StartEffect` with its message.

Nothing here is broken. The problem is readability. The null initialisation is dead, because it is overwritten right away. The local's name also hides the inherited `gameObject` member of MonoBehaviour. A reader who sees `gameObject.transform.parent = base.transform` has to stop and work out that this is the new child, not the drone. That pause is exactly where a later edit could pick the wrong object.

The fix is to merge declaration and assignment into one line and rename the local. I'll use `turret` in both turret methods and `armor` in UpgradeArmor. I thought about extracting a shared helper, since AddTurret and AddTurretHoming are identical except for the prefab. That would be a bigger structural change than this cleanup calls for. It would also touch the `turretCount` handling, and I'd want to check every place that count is read before moving code around it. A plain rename keeps the change mechanical and easy to review. The sibling spawners get the same declare-at-assignment treatment for their `result` locals, and the two changes should stay consistent.

On edge cases, I keep the explicit `(GameObject)` cast exactly as it is. That way the instantiate call and its type stay the same. The Euler-angle sequence, the random ranges, the `turretCount >= 1` guard and the 1.1 offset are all left as they are. After renaming, I need to confirm that no `gameObject` reference is left in these methods that should now point at the new local. I also need to confirm that no intended use of the drone's own `gameObject` property gets caught up in the rename. In the current bodies, every use refers to the spawned instance, so the rename covers all of them.

Beyond the spawners, nothing else needs to change. The locals are method-scoped, and the public method signatures stay the same. Any callers, probably pickup or upgrade handlers elsewhere, keep working unchanged.

A test can't really check randomness tightly. It should still confirm the following. After AddTurret or AddTurretHoming, a new child exists under the drone's transform. Its Euler y falls in the -90 to 90 range, mapped to Unity's 0–360 representation. When `turretCount >= 1`, it sits offset along its forward axis. UpgradeArmor should increase `armorCount` by one, parent a new child, and trigger `effectObj.StartEffect` with "Armor Upgrade!". The turret methods should trigger it with "Turret Added!". If those assertions pass both before and after the change, the refactor is behaviour-preserving.